The booking import from shadow rows misbehaves in three ways. When a booking already exists, its absence and project links are written against an unsaved booking with no key instead of the existing booking. A row with no activity fails with an exception even when it has a project. Once one row fails, the broken booking stays pending in the context, so later rows and the final save can fail too. Re-importing rows should attach links to the existing booking, rows without an activity should import, and one bad row should only affect itself.

Today the loop builds a tblBOOKING `b` for each shadow row and checks `ef.tblBOOKING` for a match on BookingTime, eSubSystem, eType and refPerson. If there is none, it adds and saves `b` so `b.Id` is filled. If there is a match, it only skips the insert. The absence and project link code still runs and uses `b.Id`, which for an unsaved entity is probably still the default. So a re-imported row gets links pointing at no real booking. The fix is to keep the found entity and reassign `b` to it when it is not null. The links then get the real key, and the later shadow-row lookup still compares the same time, type, subsystem and person. I keep the duplicate check itself as it is. Adding a second branch for the link code would repeat the whole block for little gain.

The project link reads `booking.ActivityId.Value` while only ProjectId is checked for HasValue. A row with a project but no activity throws InvalidOperationException and the row is lost. I change it to treat a missing ActivityId like -1, which maps to 0, the same as the explicit -1 case. The matching lambda compares `b.refPerson` with the nullable `x.PersonId`. With a null PersonId that comparison is never true. Coalescing it to 0 lets such a row match a booking whose refPerson is 0. That is probably how `b` is built from a null PersonId, but I still need to check that mapping above this block.

The catch block only logs. Any tblBOOKING that was added but not saved, for example when SaveChanges itself throws, stays in the ChangeTracker in the Added state. Every later SaveChanges in the loop, and the one after it, tries again to insert it and fails. After logging, I detach all tblBOOKING entries in the Added state so the next row starts clean. Added link entities could also be left behind. I limit the cleanup to bookings here, but it is worth checking whether tblABSENCE_BOOKING or tblPROJECT_BOOKING entries can get stuck the same way.

Tests should cover four cases. Importing the same row twice gives one booking, and its links carry that booking's Id. A row with a ProjectId and a null ActivityId imports with refWorkOperations 0. A row whose insert fails does not stop the following row from saving. A shadow row with a null PersonId is matched and queued for removal.